Launching the TCC client from the IE toolbar builds the executable's path by gluing backslashes onto the registry install directory. The separators can come out wrong depending on how that value is stored. The client should start reliably from the installed TCC folder whatever form the directory takes.

Right now the toolbar sets the process current directory to the registry install directory plus "\TCC". It then starts the client by concatenating that same directory with "\\TCC\\Talnolia.TransClient.TCC.exe" and passing "Silent". If the registry value already ends in a backslash, the path gets a doubled separator. Letting Path.Combine handle the joins avoids that. I nest two Path.Combine calls, first adding "TCC" and then the exe name, which probably keeps this working on framework versions without the params overload. The SetCurrentDirectory call still uses string concatenation. I'm leaving it alone for this change, though it has the same weakness.

The test for the translate button currently only looks for a started process matching "Talnolia.TransClient.TCC.exe Silent". It should pin down the full combined path plus " Silent", built the same way from CTransRegistry.GetDirectoryNameFromRegistry(). That way the test checks that the exact executable under the TCC subfolder is launched with the Silent argument.